On the product subcategory screen under Mono, barcodes typed into the barcode grid get lost. Each time an edit in the grid ends, the code box is validated again, and the record for that code is reloaded over what the user just typed. A barcode typed into the grid's last row and not yet committed is also left out when the grid is saved. The user's grid edits should survive until save and all be written, including the last row.

Today TxtCode's Validating handler calls prodatafn.GetProsubCatMas on every pass with a non-empty code. That fills Bdt and prodata, decides adding versus editing, and then calls ScatterSub, which binds a fresh DataTable to DgvPack. Under Mono, ending an edit in the barcode grid raises validation on the code box again, so the reload discards the pending edits. I want the screen to remember which code it has loaded. I'll record the code after ScatterSub finishes and skip the reload when the box still holds that same code. The stored code is reset in txtcode_gotfocus next to ClearAll, so returning to the box forces a fresh read. I'm choosing this over detaching or unhooking the Validating handler during grid edits, because the check stays in one place and still applies to a new code. The empty-code cancel stays ahead of the skip, so an empty box is still held. The comparison is against the untrimmed text, which means a change in spacing still counts as a new code and reloads.

Separately, when saving, the handler takes dt1 from DgvPack.DataSource and writes it as XML. A barcode typed into the last row is probably still pending in its binding at that point. I'll end the current edit through BindingContext(dt1) before writing the XML. A test should type a barcode into the grid's last row and Tab out. It should then check that the grid still holds the barcode and that saving stores it.